An operator can pick an event that appears in the cloud catalog but was never downloaded and then start a session. That machine has none of the event's layouts or settings, so the session is missing its setup. Such an event should be refused before anything starts, with a clear note telling the operator to press "Tải về" in the event list and then start again. Events that are downloaded, and events that exist only locally, should start as before. Booking times should be accepted as both "9:05" and "09:05".

The check I need rests on two revision numbers on the selected event. `CloudRevision` is the revision installed here and `AvailableCloudRevision` is the one the catalog offers. The case to refuse is exactly this: something is on offer (`AvailableCloudRevision > 0`) and nothing is installed (`CloudRevision <= 0`). Everything else passes. That covers no selected event, any event with an installed revision even if a newer one exists, and purely local events where both numbers are zero. I keep it to that one condition so a stale revision or a local event never blocks a booth. When it refuses, it sets `StatusText` and shows an information `MessageBox` pointing at "Tải về", then returns false. The start paths then need to call it before opening the session; which handlers those are still needs a look.

The booking-hour rules need a single reader for "hours:minutes" strings. I use `TimeSpan.TryParseExact` with both `h\:mm` and `hh\:mm`, the invariant culture, and a trim first. Null input makes the parse fail cleanly instead of throwing. Keeping this in one helper stops each caller from hand-splitting on the colon.

The layout-card drag handler `ActiveLayoutCard_PreviewMouseDown` needs to remember which card was pressed and where, until the press becomes a drag or ends. So I add fields for the source `TemplateCard` and the start `Point`.

Tests should pin down these points:
- The readiness check passes for null, installed, and local-only events.
- It refuses only when a revision is available and none is installed.
- The parser accepts "9:05", "09:05" and a padded " 9:05 ".
- The parser rejects null, empty input and "9:5".